The RTF font table we write for the report is malformed. It nests an extra brace group around the font entries and leaves the last font without its closing semicolon. Some RTF readers misread or reject the fonts because of this. The font table should follow the standard RTF layout so every reader picks up the fonts correctly.

Right now `rr1` starts with "{\fonttbl {" and ends with "}}" after the last font. With the defaults that produces "{\fonttbl {\f0 Verdana;\f1 Courier new}}". The font entries sit inside one extra group, and the final entry has no terminating semicolon. RTF expects each font entry to end with ";" directly inside the \fonttbl group, so the stray inner brace and the missing terminator are the problem. I'm dropping the inner "{" from the opening and closing with ";}" on the last iteration. That yields "{\fonttbl \f0 Verdana;\f1 Courier new;}". The braces stay balanced: one opened, one closed.

I'm keeping the loop shape. The `If` on `i = RL3_nrofont - 1` still picks the terminator, and only that branch's text changes. The comment showing the default output needs updating to match. If `RL3_nrofont` were 0, the loop would never close the group. That was true before as well, and I'm not changing it here. A test should build the header with the two default fonts and check for the exact string, balanced braces, and a ";" after every font name.